The sales forms no longer build against the reworked shared form types. The toolbar switch values, the select-state value for single-user pickers, the enquiry edit mode used for re-enquiry and the customer-picked callback type have been renamed or moved. This form still uses the old names in three places: choosing a customer, reassigning the record owner and re-enquiring from a quote. It needs to compile again and behave as before: a customer picked in the dialog is applied before the dialog closes, the owner picker allows exactly one sales user, and re-enquiry opens the enquiry editor prefilled from both of the quote's rows.

This form drives three dialogs. The customer picker is shown modally, and its SelectedCustomerDataEventHandle event delivers the choice while ShowDialog is still blocking. The owner picker, Sales_SendtoUserViewFrm, is opened with SelectState.SelectOne and the filter str_Isywry = 'Y'. The re-enquiry action builds Sales_EnquiryMtlEditFrm with MainDataRow, "Sale_KehxjMTL", EditType.SpecialList, "Sales_ReEnquiry" and SecondDataRow. The shared types these rely on have changed. The callback delegate is now nested as Sales_CustomerMtlViewFrm.SelectedCustomerData. SelectState names its one-item mode Single. The enquiry editor is now reached through EditType.Edit. The sibling sales forms are moving from Enable/Show and Disable/Hide to OptionSwitch.ON and OFF in the same pass.

I will only change the names and keep every call's arguments and wiring as they are. That means the same event handler, the same filter and key columns, and the same row pair and "Sales_ReEnquiry" key. I could keep the old names alive with aliases in the shared library, but then two spellings would sit in every form, so I am updating the callers instead. The one place I am unsure of is the edit mode. SpecialList probably named a distinct list mode. With Edit, the editor now has to tell re-enquiry apart from an ordinary edit by the "Sales_ReEnquiry" argument and the second row. I still need to look at its constructor to confirm it does that and does not open a plain edit of MainDataRow.

Other forms that use the old enum members or the old top-level delegate have to move too, so I will search the whole solution for the old names. A test, or a manual check, should confirm three things. The picked customer is applied before the picker closes. The owner dialog lists only str_Isywry = 'Y' users and allows a single choice. Re-enquiry opens prefilled from both rows and saves as a new enquiry, not over the existing one.